The test doubles for the document API let tests change the model without an open transaction, so tests pass even when real code would throw. Model changes should require an active transaction, and tests that seed or save data need to follow that rule.

Right now these tests call entity.SaveTo(m.A) and settings.SaveSettings() directly against the fake document, with no transaction around them. The same pattern shows up across the suite: new Grid, new View, FamilyManager.NewType and similar calls all run outside any transaction. Once the fakes start enforcing a transaction for modifications, every one of those call sites will fail. That is the goal, because the fakes then match the real API, but the tests need adjusting so their setup is legal. In each place I wrap the mutation in Model.Change(doc, ...), which probably opens and commits a transaction and passes back the lambda's result. That keeps each test's logic and assertions as they are.

I considered starting one transaction per test, but that would hide the production code's own responsibility to open transactions. Wrapping only the setup and save calls keeps the enforcement meaningful. The reads that follow, such as GetEntity and the new ElementSettings(m.A, schema) read, stay outside Change, and that is fine because reading doesn't need a transaction. Family documents like famDoc and the P012 tests need the same wrapping, through P010.Model.Change. A test should pin down that an unwrapped SaveTo now throws.